Script compilation fails, or silently refuses to run, when the scanner scripting code runs under a test host or under Mono rather than as the installed program. Scripts that compile with only warnings are also rejected. The wanted outcome is that a valid script compiles and its assembly becomes available in any of these hosts. Only genuine compile errors should stop it.

Right now sLibFolder is taken straight from AppDomain.CurrentDomain.BaseDirectory. The code probably concatenates it with assembly file names later on, which assumes a trailing separator. A test host's base directory has none, so those paths come out wrong. I trim any trailing backslash or forward slash and then append Path.DirectorySeparatorChar, so the value always ends in exactly one separator, whatever the host. The reference to "System.XML.dll" also needs fixing. On case-sensitive file systems under Mono that name does not resolve, while "System.Xml.dll" matches the actual file and works on Windows as well.

The bigger problem is the success check. It treats any non-empty CompileResults.Output as failure. Output also carries warnings, and under Mono it carries the compiler command line too. So a clean script leaves m_CompiledAssembly null and never runs. CompileResults.Errors.HasErrors is the accurate signal, because warnings sit in Errors with IsWarning set and do not count toward it. The null reset before compiling stays as it is, so a failed compile still cannot leave a stale assembly behind. Tests should check three things: a script that only produces warnings ends up with a compiled assembly, a script with a syntax error leaves m_CompiledAssembly null, and sLibFolder ends in one separator whether or not the base directory already had one.